After a calculation for series 803, switching the TabControl2 tab to series 802 does not refresh LB1. The list box keeps showing the nominal sizes of the previous series, so the first calculation in the new series uses the wrong DN and d0. Switching series should immediately list that series' sizes and dimensions, as loading does, and the first calculation should give the same result as the second one.

When TabControl2 changes series, nothing updates LB1 to the new series' Klappen-DN and their dimensions. This is probably because the form has no handler for the tab change. The user then selects a row in LV802 while LB1 and the read-in values still belong to 803. The first BERECHNEN therefore works on stale data, and only a second one corrects it. I want the tab change to do what loading already does: read the inputs with Auslesen, fill LB1 with MoeglicheKlappenDN_Fuer_LB1, refresh the infos for LB1, and clear the old results through ErgebnisClear with "TABCONTROL2". The handler has to respect NichtAusfuehren so it stays quiet while the form is being filled in code. I also need to check that ErgebnisClear accepts that key.

The test reproduces the sequence on Lastfall803. It calculates, switches to index 2, and selects the first LV802 item. Then it asserts that LB1 shows "570           570  |0" before any second calculation. After one BERECHNEN, form1_d0 must be 570 and form1_pv(1) must equal the value from a repeated calculation. It also checks that no dialog message appeared. At the end it resets Utility_MussModulGespeichertWerden.